Clean up redundant code in the template management service. Two loading methods begin by reading a property and discarding the value, which does nothing useful and confuses readers. This matches a wider cleanup of pointless casts, selects and temporaries across the codebase.

In the method that loads template files, the try block opens with `_ = Templates;`. In the method that loads mappings, it opens with `_ = TemplateMappings;`. Each reads a property and throws the result away before the real work: listing Word documents under `TemplateMappings.Path`, or assigning the result of `ReadConfigAsync<TemplateMappings>`. The comments already describe what happens when reading fails: the assignment is skipped and Default or the last loaded mappings stay in place. Neither discard is needed for that.

I drop both statements and keep everything else. One thing to check first is whether either getter has a side effect, such as lazy initialisation, that these reads were forcing. If one does, removing the read would change behaviour, so I look at both getters before I delete anything. I am not adding new logic, so the existing tests should still pass. Any test I do write should confirm that a failed read keeps the previous mappings.